In the tree-view click handling, several local variables have names that hide what they hold, which makes the branches hard to read and review. The COM timeout is called iTimeOut01, the value passed to the setting forms as their scan interval is called iTicket, the IP byte array is szIP, the slot module names are strTemp, and the plug-in name built from the system ID is temp. Please rename these so each name says what the value is. Behaviour must stay exactly as it is today, because this is purely a readability cleanup.

The handler has several branches: group nodes for ADAM-4000 modules, ADAM-5000 slot and channel nodes, ADAM-6000 socket nodes, the local slot listing, and the local plug-in loader. Each one sets up local state whose names don't match how the values are used. In the COM branches, iTimeOut01 and iTicket both start at 500 and are then filled by GetCOMsetting from the data row. iTimeOut01 is passed three times to SetComPortTimeout. iTicket goes into FormDOSetting, FormDICounterSetting, FormAlarmSetting and FormDOAlarmSetting at the argument position where other branches pass the port's ScanInterval. A comment already explains that mismatch. So I'll rename them to iTimeout and iScanInterval, and update the comment to use the new names as well.

The remaining names get the same treatment. In the 6000 branches szIP is not a string, it's the byte array from ai.IP that gets formatted into dotted notation, so I'll call it addr. strTemp receives the slot module names from GetSlotInfo and becomes sModuleNames. temp is the system ID with its hyphen removed, and it feeds LocalDllName, LocalDllShortName and LocalFormName, so plugName describes it.

I'm keeping this strictly to renames. The code suggests bigger changes: the three copies of the COM setup could be pulled into a helper, and the ScanInterval mismatch noted in the comment could be fixed. I'm not doing either. Both would change structure or behaviour, and the goal here is a cleanup that's trivially reviewable. Every declaration, initial value, ref argument order and constructor argument position stays as it is. I'll also leave existing comments that describe current quirks in place, such as BeginUpdate being paired with EndUpdate only on success, and Substring throwing when the system ID has no hyphen.

There are a few edge cases to check for the rename. Every variable is a block-local inside its own branch. The two group branches and the 5000 slot branch each declare their own pair, so I need to rename each declaration together with every use in that block, or the code won't compile. I also need to check that iTimeout, iScanInterval, addr, sModuleNames and plugName don't collide with another local or a field in the same scope. In particular, addr must not shadow anything already named that in the 6000 branches. GetPath_folder gets reassigned through the out parameter of GetAdamNETAppDir after plugName is computed, so the order of those statements must stay as it is.

Nothing outside this file should need to change. These are locals, and the ref and out calls bind by position, not by name. GetCOMsetting's own parameter names stay as they are. A later look at whether they could be aligned is reasonable, but it's outside this change.

For verification, the build is the main check. Beyond that, a behaviour test should pin down that a group DO node still opens FormDOSetting with the row's scan value and port timeouts from the row, and that the APAX-5520 case still resolves to the plug path ending in APAX5520.dll with form name FormAPAX5520. It should also confirm that slot nodes keep their "(S<i>)" labels and array-index tags when empty slot strings are skipped.